Headers that a caller passes to Httper's Curl leak into every later request. After testchat sends a bearer header through Curl, later calls through GetAsync or PostAsync, and later Curl calls with different headers, still carry that Authorization value, because it stays on the shared client. Headers given to Curl should go out with that one call only. Later requests should be sent as if those headers had never been supplied. This stops credentials from reaching endpoints they were never meant for.

Right now Curl loops over the caller's dictionary and writes each entry into client.DefaultRequestHeaders on the single static HttpClient, removing the name first so the value is replaced rather than duplicated. It then calls client.PostAsync or client.GetAsync. Every instance and the static methods share that client, so whatever Curl sets stays for the life of the process. The file's own header comment even describes this as behaviour. That persistence is the bug, and mutating default headers on a shared client is also not something concurrent callers can rely on.

The fix is to build an HttpRequestMessage with HttpMethod.Post or HttpMethod.Get depending on `post`. I add the headers to request.Headers, attach the StringContent for posts when there is JSON, and send it with client.SendAsync. The remove-then-add dance goes away, since a fresh message has no prior values. I am not clearing defaults after the call, because that would still race between callers. A fresh client per call would throw away the shared one for no benefit. One edge case: a content header such as Content-Type passed in the dictionary would fail on request.Headers. Callers probably only send Authorization, but that is worth a look. The existing EnsureSuccessStatusCode and string reads stay as they are. The file comment and the comment on `client` need to describe per-request headers instead.

A test should post through Curl with an Authorization header and check that the listener saw it. It should then post through the static PostAsync and check that the listener saw no Authorization header. That means the chat listener has to record the header from the last request.